In the headless test host, every drag currently ends as a click. So panning the puzzle camera by dragging from a hidden picture piece also opens that piece's board, which a real device does not do: there, a touch that moves far enough counts as a drag. The host should tell drags from clicks the same way, and the puzzle scene test should prove that a pan opens no board.

Right now `Drag` presses at the first point, moves through the rest, releases at the last, and then always calls `FallThrough`. That makes every gesture look like a click to whatever listens. The scene test never caught this because its pan started at (0, 0) and it never checked the board right after the pan. I'll make the click depend on distance, using NGUI's touch threshold of 40 screen pixels. The touch counts as a click only if every point stays within that distance of the press point. I could compare just the release point with the press point, but a finger that wanders off and comes back has still dragged, so I check the whole path. The points are screen positions fixed when the finger goes down, so the comparison is in pixels, as it should be. `All` probably needs a Linq import, which I still need to check.

In the test, I'll move the open-piece tap ahead of the pan so it runs while the camera is still in place. Then I'll start the drag at (-0.03, 0.06) and end it at (0, 0.04). That gives the same camera result of (-0.03, 0.02) as before, and I'll assert that the board stays inactive. It's probably worth confirming that this distance is well past 40 pixels at the test's screen size. The later tap on (0, 0) must still open the board, which shows that taps still count as clicks.